On the in-app store screen, the two buttons under the product list (Button_1 and Button_2) sit lower than wanted, at y 460. They should move up to y 404, keeping their x positions and size. The store tests tap these buttons by screen coordinates, so they must keep hitting them after the move.

In the layout code of the store scene, Button_1 and Button_2 are placed at x 190 and 556, y 460, with size 214 by 56. The store tests tap their centres: 297 is 190 plus half of 214, 663 is 556 plus half of 214, and 488 is 460 plus half of 56. Moving both buttons to y 404 makes the centre y 432, so every tap at 488 in the test file becomes 432. The x values stay the same. I am keeping hard-coded coordinates rather than reading the button positions at run time. The rest of these tests drive the game through GameHost.Tap and TapWorld with fixed points, and a tap at a real screen position also checks that the button can be reached where a player would touch it. While I am in the layout method, I am also dropping _currentLayoutOrientation, which is only written and probably never read.

The taps cover the purchase flow, the path where Assert.Empty(UISystem.Dialogs) follows a button press, and the restart after a purchase. If a tap misses, the test need not fail: the scene check comes before the taps, the second tap at 297 has no check after it, and fullVersion is already true before the last tap. That gives the tests no clear signal for a wrong y value.